The account tests call the auth controller's handlers (log in, authenticate, log out) directly, so they never check that the on-screen buttons are actually wired to anything. A broken or missing button binding in the scene would still pass. The tests should drive sign-in and sign-out through the real buttons, the way a player would, and fail if the wiring is broken.

Right now SignInIsUnpaidAndSignOutForgetsIt opens the auth window by calling auth.OnLogInButtonClick(), and the SignIn helper fills the login and password fields and then calls auth.OnAuthButtonClick(). Sign-out goes through auth.OnLogOutButtonClick(). That tests the controller logic but skips the Button components and their onClick bindings. A scene where the LogIn, SignIn or LogOut buttons point at the wrong method, or at nothing, would go unnoticed. I want to use the Click helper instead. It presumably finds a named child button under a root and invokes it. The top-panel buttons "LogIn" and "LogOut" probably sit under auth.transform.parent, and "SignIn" sits inside the authWindow object.

I'm moving the window-opening click and the authWindow.activeSelf assertion into SignIn itself. That way every caller, not just this one test, goes through the real button path, and the doc comment says so. Any other test that already opened the window before calling SignIn needs a look, since it would now click LogIn a second time. I still need to check that the LogIn button is active while logged out, and that Click resolves these names under those roots. The assertions after sign-in and sign-out stay as they are: login stored, the 446 and 447 keys absent, and after logging out the loginButton active again with the stored login gone. They now also confirm that the button wiring reaches the same behaviour.